Two logging sinks misbehave in ordinary setups. When the PostgreSQL connection's session time zone is not UTC (for example Asia/Tokyo), the stored log timestamp is shifted by the zone offset instead of holding the event's UTC time. And when a remote ingestion request goes unanswered past the HTTP client timeout, the remote sink stops sending anything after it. Stored timestamps must be true UTC whatever the session zone is. A single timed-out send should be dropped like any other failed send, and later events should still go out.

The PostgreSQL sink passes `logEvent.Timestamp.UtcDateTime` as the timestamp parameter. That value has Kind Utc, so Npgsql probably sends it as a timestamptz. If the `timestamp` column is a plain timestamp, as seems likely, the server converts it using the session time zone. In Tokyo the stored value is then nine hours ahead. I will pass the same UTC value with Kind Unspecified so it goes in as a plain timestamp and nothing converts it. The diagnostics sink does the same thing and needs the same fix. I could force the session zone to UTC or change the column type, but the first overrides the caller's connection string and the second is a schema migration. Marking the value as a plain timestamp changes neither.

In the remote sink, the worker loop catches every `OperationCanceledException` and breaks. The HTTP client's timeout probably surfaces as that exception too, so one slow endpoint ends the worker for good. I will break only when `_shutdown` has been cancelled. A timeout then drops that send, as the comment already says for failed sends. The CoreLogger indexer filter is a separate fix made at the same time.

The Serilog test should build a Tokyo-zone connection string for the schema-qualified sink and read back `timestamp` as well. It compares the first five columns as before and checks that the timestamp falls within the last minute of `DateTime.UtcNow`. The remote test leaves the first request unanswered, logs "after timeout", and waits up to 15 seconds for the next request. That should be long enough if the client timeout is shorter than that, which I should confirm. It then checks that the message arrived.